DataAccess is changing to take prepared NpgsqlCommand objects with named parameters, and its old SQL-string-plus-positional-values form of GetTable goes away. SettingsBLL.GetFinancialYear still calls that old form, so it has to move to the command style to keep working. It must still return the financial year code that covers a given date, or Nothing when no year covers it.

Today GetFinancialYear passes a SQL string with $1 and the date as a ParamArray value to DataAccess.GetTable. It reads fy_code from finyear where the date, cast to date, lies BETWEEN fyd_from and fyd_to. It returns the first row's first column as a string, or Nothing when there are no rows. With DataAccess now taking an NpgsqlCommand and opening its own connection when the command has none, this call site has to build a command. I give it a named @FinDate parameter with AddWithValue, the way the other BLL classes do, and add Imports Npgsql.

The behaviour should not change. BETWEEN is inclusive at both ends. The CAST to DATE drops any time of day. No match still gives Nothing. I read the column as "FY_CODE" by name instead of by index. That relies on the DataTable's name lookup matching the lower-case column the server returns. I think it does, since DataTable lookup falls back to a case-insensitive match, but that is worth a check. A test should cover a date inside a year, a date on fyd_from and on fyd_to, a date with a time part, and a date outside every year, which should give Nothing.